Telemetry usage files are currently named with a ".jsonl" extension, but they should use ".json". The naming must stay consistent everywhere these files are created, merged from the pending area, and moved between consent-status folders. Otherwise files written under one name would not be found by the steps that look for them, and usage data would be stranded or never picked up.

Right now the path builder makes the file name from the day string, a separator from StringCache.GetString21, the sanitized product version, another separator, the source instance, and ".jsonl". It places the file under root/usage/status/keyHash. MergePendingFiles and MoveFiles each build their own suffix: the separator, the source instance, and ".jsonl". They pass that suffix, behind the prefix from StringCache.GetString25, to Directory.GetFiles, so each one only matches this instance's files. The extension is written as a literal in three places. Changing only the writer would leave the two matchers finding nothing, so all three have to move to ".json" together.

I'll make the edit in all three places and keep each literal as it is, rather than pull it into a shared constant. That keeps the change small. The layout comment already says MergePendingFiles and MoveFiles depend on the same scheme. One consequence needs a look: files already on disk with the old ".jsonl" extension will no longer match either GetFiles pattern, so I need to decide whether anything should handle them. Whatever reads or uploads these files elsewhere probably also has to agree on the extension, and that still needs checking. A test should confirm three things. The built path ends in ".json". A file written through that path is found and relocated by both the merge and the move for the same source instance. Another instance's files stay where they are.